The debug console misbehaves once it pauses the game. The Pause button in the normal log view only flips a flag, while the one in copy mode really stops time. Once time is stopped, the console cannot be toggled again, and touch scrolling freezes. In the GameObjects tab, selecting an object keeps rewriting (and rounding) its transform every frame, and a selected object destroyed by a scene load breaks the view. The warning label is the wrong colour, and clearing logcat on Android fails. Both Pause buttons should really pause, these faults should be fixed, and the toolbar should gain a "PlayerPrefs" tab.

Today the activation gesture clears canActivate and calls Invoke("ResetCanActivate", 1f). Invoke runs on scaled time. The copy-mode Pause sets Time.timeScale to 0, so after that the reset never fires and the console stays stuck. The touch scroll has the same flaw: it multiplies by Time.deltaTime, which is 0 while paused. I want both to run on real time. For the scroll, Time.unscaledDeltaTime is enough. For the reset, I'm turning ResetCanActivate into a coroutine that yields a WaitForSecondsRealtime(1f) and then sets canActivate back, started with StartCoroutine. I'm keeping the one-second gap, because the gesture is held across many frames. The derived game console has its own ResetCanBeActivated, also driven by Invoke, so it needs the same treatment, or the base flag would still be waiting on game time.

The NormalMode Pause button only toggles this.pause, while copy mode saves Time.timeScale and restores it. I'll make NormalMode do the same. It saves oldTimeScale only when going from unpaused to paused, then sets timeScale to 0 or back to the saved value. Both buttons share pause and oldTimeScale, so pausing in one mode and resuming in the other should still restore the right scale. That is worth checking with a test. The comment that contrasts the two modes has to say they now match.

In the GameObjects tab, SetPosition, SetRotation and SetScale run every frame from the text fields. Because SetText rounds to two decimals, just selecting an object snaps its transform, and a field that doesn't parse zeroes that component. I'll write back only when an edit happened. GUI.changed is the natural signal, but it is sticky within an OnGUI pass. The selection buttons in the scroll view above, or the toolbar, would set it, and then stale text would be written into a newly picked object. So I reset GUI.changed to false just before the transform fields and test it after them. The SetText doc comment must then say that an edit snaps the rest of the transform, not that selection does.

The parents list can also hold objects that were destroyed since they were picked, for example by a scene load. Unity's overloaded null check makes those compare equal to null, so RemoveAll(go => go == null) before drawing drops them. Their destroyed children go with them, which leaves the path cut back to what still exists. Without this, reading .active or a transform on the last entry would probably throw.

Two smaller fixes. The warning colour is built as new Color(255f, 100f, 0f). Color takes 0–1 components, so that clamps to yellow instead of the intended orange; it becomes (1, 100/255, 0). Java's ProcessBuilder takes the command and its arguments as separate strings, and "logcat -c" as one string names a program that doesn't exist. I'm passing a string array instead, which probably maps to the String[] constructor through AndroidJavaObject, but I should confirm that on a device. I'm also adding "PlayerPrefs" to the toolbar names. The drawing for that index still needs a look to be sure the new tab renders.

A test should open the console with Shift-D and expect four toolbar labels ending in "PlayerPrefs". It should press Pause, check that timeScale is 0, then toggle the console again after a second of real time and check that it responds. Test setup should clear PlayerPrefs so earlier tests leave nothing behind.